On the stage select screen, choosing a stage that has already been cleared starts it right away and wipes the saved progress for later stages. The player should first get a confirmation dialog that lets them back out or go ahead on purpose.

The only change here is a test, so the stage select behaviour it expects has to be met in UIStageSelect. The seed has 教室 unlocked and cleared and トイレ unlocked, and "show" is expected to report "cleared 教室, 0, 1". That suggests the select screen already knows a stage is cleared. I need to confirm this against the real code. Today, going to a cleared stage probably starts it at once and resets the later save keys with no prompt. The fix I want is to route OnGoHere through a confirmation dialog ("datadialog") when the selected stage is cleared. OnNo closes the dialog and stays put. OnYes goes ahead and loads the stage.

The test pins down five things. After OnKey 0 and OnGoHere, the dialog appears. OnNo closes it. OnGoHere followed by OnYes reaches scene Stage01 after "wait 3". Once confirmed, the save key トイレ_解放 is gone. Stages that are not cleared should probably still go straight in without the dialog.